The PicShow event editor window is registered under a mode category that does not match the consolidated scheme the other event editors are moving to. It should be offered only in hard mode, and its references to the project's global state should still resolve to the right type.

Today EditPicShowWindow carries an EditorWindow attribute with InfoAttribute.ModeType.TopRight. The other editors are being brought into a small set of mode values. ForcedSaveRead, Wait, LoopBreak and AirBubbleEffect go to Hard, and BackTitle, CGAdd and the Wait editor class go to Both. TopRight doesn't fit that scheme and probably stops being a valid member. PicShow is an advanced display event, so I'm putting it in Hard rather than Both, in line with the other effect-style windows. If PicShow has a companion EditorBase class with its own InfoAttribute, that still needs a look so both registrations agree.

The file also uses GlobalObject, and that name is probably about to become ambiguous with another type brought in by one of the using directives, maybe BrineLin. I'm adding a using alias that points GlobalObject at MELSAREL.AvgMaker.DataStructure.GlobalObject. That is less churn than fully qualifying every use, and it matches what two of the other edited files do. A test should check that the editor registry lists PicShow only under hard mode and that the file builds without ambiguity errors.